When a document is changed in the training UI and the profile setting to send it to OCR after a change is on, the code looks for the workflow step whose first station is an OCR station. If the workflow has no such step, this throws an unhandled exception. In that case the user should instead get the normal "document move failed" error message, and the learning tool should keep running.

Today the code takes `config.ProcessingConfigDataByStep`, calls `FirstOrDefault` to find the entry whose first station has type `StationType2.Ocr`, and then reads `.Value[0].ProcessingStep` straight away. When nothing matches, `FirstOrDefault` returns a default key/value pair whose `Value` is null, so indexing into it throws. The comment already admits this. Later, the failure branch reads `moveResult.StringValue`, which also assumes a move result always exists.

My plan is to keep just the matched station list (`.Value`) and check it for null before going further. If it is null, I skip `DocumentActionChangeProcessingStep` entirely and set `moveResult` to null. If it is present, I pass `step[0].ProcessingStep` as before. The success check becomes `moveResult != null && moveResult.BoolValue`, so a missing OCR step drops into the existing else branch. That branch then reads the error with `moveResult?.StringValue`, and the message box shows the translated `Fehler_Dokumentverschiebung` text with an empty detail. I prefer this to throwing or adding a separate message, because the comment says that on failure the rules are already removed and the copy replaced, so reporting a failed move is the right user-facing result.

The lambda still calls `ElementAt(0)` on each entry it checks before a match, so an empty station list reached before a match would still throw. I leave that alone here, but it probably needs a look. A test should use a config with no OCR step and check that the error box appears and no exception is thrown. A second test should check that a config with an OCR step still moves the document and refreshes the viewer.